The ObtenerCosto overload that takes a Costo object stores a price in costo.Importe instead of the article's cost. Its twin overload already returns the cost. Callers using the object form get the wrong figure. Both forms should return the same cost.

The ObtenerCosto(Costo, DbConnection) overload builds its command from "ArticulosPrecio.Obtener". It passes P_IdArticulo and reads O_Costo, then writes that value into costo.Importe. Its doc comment even admits it runs the price query and not "ArticulosCosto.Obtener". The twin overload runs the cost query, so the two disagree. The cause is simply the wrong command name. The price command probably also expects region and list parameters that are never set here, so its result is unreliable anyway.

The fix is to point this overload at "ArticulosCosto.Obtener", like its twin, and rewrite the summary to say so. The parameters and the read of O_Costo stay the same. I still need to confirm that the cost command takes P_IdArticulo and exposes O_Costo. I am not adding a mapping layer because the twin already shows the correct call. A test should fill a Costo for an article with a known cost and assert that costo.Importe matches what the twin overload returns.